When a CSV reader skips header lines but nobody subscribes to the HeaderLine event, the header lines are never consumed. They stay in the stream and get parsed as data records. Header lines should always be skipped, whether or not a handler is attached, so callers get clean data.

Right now TryReadHeaderLine copies HeaderLine into a local eventHandler and only calls reader.ReadLine() inside the null check. With no subscriber, nothing is read, yet the method still returns true. ReadAll(headerLines) loops over TryReadHeaderLine and relies on it to advance past each header, so with no handler the headers fall through and get deserialized as data. The comments even describe this as intended, but it is what makes ReadAll misbehave. I'll read the line into a local before the null check and pass that same string to the handler. That keeps the copy-to-local guard against a subscriber detaching mid-call, and it avoids reading twice.

Attaching a no-op handler at every call site isn't a fix I want. It pushes the burden onto callers. The comments in TryReadHeaderLine and ReadAll both need rewording to say headers are consumed either way. It is probably worth checking whether other callers relied on the old pass-through behaviour. A test should run ReadAll with headerLines set to 1 and no subscriber, and check that the first record returned is the first data row. A second test should check that a subscriber still receives the exact header text.